The shop delivery-cost code decides how to price an order by comparing the shop's cost kind against bare numbers from 1 to 9. Each number stands for a pricing scheme (by neighbourhood, by distance, by area, or a mix), but nothing at the comparison says which, so readers have to rely on nearby comments or memory. The same numbers also appear in the address lookup and order recalculation code. I'd like every check to name the pricing scheme it means, with no change to how any order is priced, so the branches are easier to read and safer to edit.

Today the order-cost code branches on MainManager.Instance.ShopCostKind using integer literals. Kind 2 applies GetOrderDistCost on m_iDist. Kind 3 applies GetAreaCost with CostDefault as the base. Kinds 4, 5 and 6 take the distance cost first and pass it into GetAreaCost as the base. Kinds 7, 8 and 9 follow the same pattern with the dong cost as the base. A separate gate runs the map path when m_strIsMap is "1" or the kind is anything from 2 to 9. Kind 1 falls to Util.jsonShopDongCost on the order's own address and existing cost. The comments explain this, but the conditions are just "== 4 || == 5 || == 6", which tell a reader nothing.

The fix is to give each kind a name on Define and compare against that name. Based on what each branch does, I plan M_COST_DONG for 1, M_COST_DIST for 2, M_COST_AREA for 3, M_COST_AREA_DIST, M_COST_DIST_AREA and M_COST_AREA_SELECT for 4 to 6, and M_COST_AREA_DONG, M_COST_DONG_AREA and M_COST_DONG_SELECT for 7 to 9. Define already has things like atoi and is used throughout, so it is a natural home. I still need to check that Define actually has these constants with exactly these integer values, and add any that are missing. One wrong value would silently send orders down the wrong pricing branch.

I considered an enum, since the set is closed and would read well. But ShopCostKind is compared as an int everywhere, and probably gets its value from config or a server packet. Switching its type would spread casts to every place it is set and read. Constants keep the comparisons as plain int equality and leave the property alone, so the change stays mechanical. I'm also keeping the long "||" chains instead of range checks like "kind >= 4 && kind <= 6". A range hides which schemes are included, and it would quietly pick up any new kind added in between.

Edge cases are mostly about keeping behaviour identical. A kind of 0 or anything above 9 currently skips both the map gate (unless m_strIsMap is "1") and the kind-1 branch, and that must stay so. Kind 1 is deliberately left out of the map gate, and the rewritten gate must not include M_COST_DONG by accident. The 4-to-6 and 7-to-9 branches must keep their order of operations: the base cost first, then GetAreaCost on top. I'm not touching those call bodies. The inline comments still say "Kinds 4 to 6" and "Kinds 7 to 9". They remain accurate, but they now describe the numeric values behind the names.

The same literals appear in the address-to-coordinate code. There, a failed lookup, an exception, or coordinates equal to ConfigLat trigger SendNotifyErrorLatLng only for kind 2. They also appear in the per-order recalculation, which switches between area, distance and combined costs. Those sites get the same treatment so no bare cost-kind number is left. I should also search the project for other ShopCostKind comparisons, such as settings screens or packet handlers, so the convention is used everywhere.

A test should pin down routing. For each kind from 1 to 9, plus an out-of-range value, set ShopCostKind and check which path runs: whether the map branch is entered, and whether the resulting m_iCostShop matches GetOrderDistCost, GetAreaCost or jsonShopDongCost as before. The cheapest guard is an assertion that each Define constant equals its intended integer.